Disk rules can check a drive model against only one firmware version pattern or one level pattern at a time. Rules that should accept any of several versions or levels need to be written as duplicate rules. A single rule should accept a list of patterns and pass when any one of them matches.

EvalHDDByVersion and EvalHDDByLevel each take a model and a single pattern string. Its opening comment says that when no disks were gathered, every disk rule fails. To allow several acceptable values, I'm adding array overloads beside the existing methods. Each overload loops over the patterns, calls the single-pattern method, and stops at the first match. Delegating this way keeps all the matching semantics in one place, including the no-disks case. I'm not folding a delimiter into the string pattern, because that would change how existing patterns are read.

There are edge cases. An empty array returns false, which fits the "nothing matches" reading. A null array would throw. I should check whether callers can pass null or whether a guard belongs here. The rule parser or the callers that build the pattern list probably need updating to use the new overloads, and that still needs a look. Tests should cover these cases: the first, middle, or last pattern matching, none matching, an empty array, and the no-disks case still giving false.